The auditing and notification add/remove commands need to work when started from Visual Studio on packages selected in an SSIS project. Run that way, the wizard should open at a usable size, its item tree should list the project's packages, and finishing it should change the selected package files on disk. Adding puts the framework into each selected package. Removing takes it out again and leaves the package's own tasks in place. Packages that were not selected stay unchanged, and the notification settings also reach the config file.

The framework changes were only tested at the wizard level. Those tests build an `SSISAppSettings` themselves, select a plain file path and run `AuditingFrameworkWizard` or `NotificationFrameworkWizard` directly. That skips everything the Visual Studio commands do: loading the profile, using `VS_SSISProject` as the connection location, and the window state kept in the profile. Several problems hide on that path. `SSISTools` only writes a package with `SaveToXml` when the location is `FileSystem` or `FILESYSTEM`, and it lists `FILESYSTEM` twice, so a package from a VS project or solution never goes to disk there. `StringEx` returns an empty string, but the item selector uses it as the package extension. `WizardAction` restores a saved `UIState` even when its size is empty, so a new profile could open the wizard at zero size.

The fixes in those places are small. I add `VS_SSISProject` and `VS_Solution` to the `SaveToXml` branch, have `StringEx` return "dtsx", and skip a saved state whose `Size.IsEmpty`. What matters more is a test that goes down the commands' own path, so these problems cannot come back unseen. I remove the two wizard-level tests from `Part004Tests` and add jobs 3, 4, 6 and 7 to `Part002JobsTests`. I don't drive the command objects' entry points. Instead, the test runs the same lines `UpdateAuditingFramework`, `RemoveAuditingFramework`, `AddUpdateNotificationFramework` and `ShowLogging` run to prepare the arguments and call `WizardAction`. That keeps `LoadProfile`, the `ConnectionInfo` with `VS_SSISProject`, and the `ShowAuditingWizard`/`ShowNotificationWizard` flags exactly as they are in the commands.

For input, I copy the SalesETL example to a temp folder and open it in `HostDTE`. Then I select two packages in the host Solution Explorer and build the `UIHirarchyNodeInfo` the way `BuildNodeInfo` would. It recognises nodes by type names the host doesn't have, so the test fills it by hand. The project path then plays the role of the selection path.

The wizard may open modal or not, so I poll for a visible `frmWizard` and drive it from a timer. The driver applies an optional fill step and presses Next until the last page, noting the names in the item tree on the way. It then presses Start on the log viewer. A second timer closes any other window and records its text, so the test can require that none appeared. Loader forms like `frmSimpleLoading` and `frmWait`, and forms that are not visible, must be left alone. Closing them probably breaks the wizard's own flow. For the same reason, the closers in `Part001Tests`, `Part002Tests`, `Part004Tests` and the Options answerer should skip invisible forms. A 60-second cap keeps a stuck wizard from hanging the run.

The wizards save their window state in the profile. So each run gets a fresh profile under the temp folder, and `CurrentProfilePath` is restored afterwards. This also exercises the empty-size case. The notification wizard needs what a user would type: an error trigger, the two addresses, the SMTP server and port, and a config path. I set those on its controls through reflection, because the Designer declares them Friend.

The test should pin down four things. The tree lists all three project packages. The found check is true for both selected packages after adding and false after removing. For auditing that check is `IsAuditingFrameworkFound`; for notification it is the SMTP_TO variable. After removal each package's task names match what they were before. `DailySummary.dtsx` is byte-for-byte unchanged through both runs. For notification, the config file must also hold the SMTP server name.